The setup wizard breaks when a SQL password contains an ampersand. Writing the answers file fails because the value is not well-formed markup. Any password with special XML characters should be accepted and saved as plain text, escaped exactly once, so the saved answers can be read back unchanged. The end-to-end wizard test should cover this case.

When the answers file is built, each key/value pair becomes an add element. The key is unescaped and then passed to SetAttribute, so it is escaped once. The value is assigned through InnerXml, which parses it as markup. A password like Pa55&word is not well-formed XML, so that assignment throws. The existing comment admits this: the value must already be valid markup or escaped text. Users do not type escaped text. The fix is to assign the value through InnerText, so the DOM escapes it once. That matches how keys are treated. Pre-escaping values myself would mean guessing which ones already contain entities.

The old note says InnerXml was chosen because large values might contain tags. With InnerText those tags become escaped text, and the whole value comes back from the element's text. I still need to check that whatever reads these entries uses InnerText rather than InnerXml, and whether any caller passes in values that are already escaped, because those would now be escaped twice. For the test, I will change the wizard's txtPass input to Pa55&word. The test should then assert that the answers contain pwd=Pa55&amp;word; verbatim. That pins down both that no exception occurs and that escaping happens exactly once.